Several async methods in the front GUI communication layer and the dialog service await a call, store the result in a local variable, and return that variable on the next line. This is needless noise. It should be tidied so those methods return the awaited result directly, with no change in behaviour.

In this file, the method that forwards a request through `callsManager.Invoke<TRequest, TResponse>` awaits the call with `ConfigureAwait(false)`, puts the result in `response`, and returns it. The handler that runs `callback!(parameters)` does the same with `callBaseResponse`. Neither local is used for anything else. The same two-step pattern appears in the `Call` wrapper over `frontCommunicationServer` and in the credentials request that awaits `tcs.Task`, so I am cleaning them up together.

I keep the `await` and the `ConfigureAwait(false)` instead of returning the task without awaiting it. That preserves the async state machine, the exception stack traces, and the earlier "Not connected" `InvalidOperationException` path, and the comment about the non-null callback stays accurate. The change is purely cosmetic, so existing tests should pass as they are. A check that a response from a stubbed calls manager comes back unchanged is probably enough coverage. I should still search for other spots with the same pattern.